Thermostat PID settings are stored as text in a settings table and read back later. Nothing checks that a value saved under a comma-decimal culture such as German loads back unchanged. A regression test should pin this down, so that "1.5" never silently becomes 15 or falls back to the default.

USBBusThermostat has SaveValue and LoadValue, which take a DataSet by ref plus a section, a name and a value or default. The values probably end up as strings in a Value column. If the conversion to or from text uses the current culture on one side and the invariant culture on the other, a machine set to de-DE writes "1,5" and then either misparses it or throws and returns the default. I still need to look at how both methods format and parse. Right now no test runs them under a non-invariant culture, so a regression here would go unnoticed.

I'll add a test to the existing Tam4 fixture. It builds a minimal "tamThermSettingsTable" keyed on Section and Name with a Value column, so it needs no device. The bus is constructed with null arguments. The test switches the thread culture to de-DE, saves 1.5 under HtrPID/P, and asserts that loading returns 1.5. The default passed to LoadValue is 1.0, not 1.5, so a fallback cannot pass by accident. The original culture is restored in a finally block so other tests are not affected.